When two requests change the same system data value at the same moment, one of the changes can be lost or the request can fail. For a key that has no row yet, both requests can try to create it. Increments to SystemData long and decimal values should always add up under concurrency, and the cached value should be refreshed afterwards.

Today both Change overloads first run an update that adds the number to LongValue or DecimalValue for the DataKey. If no row is affected, they call Insert with a new SystemData. Between the update finding nothing and the insert, a second request can do the same thing. One insert then probably hits the key's uniqueness and throws, or, if DataKey is not unique, a duplicate row appears. Either way one increment is lost. The cache entry is also only removed on the update path and not after the insert, so I will invalidate it unconditionally. I could wrap the pair in a transaction or a lock, but a single insert … on duplicate key update statement makes the database do both steps atomically. The OwnerData and Counts repositories are moving to the same form, so the code stays consistent. This relies on DataKey having a unique or primary key. I should check that, and also what default the other value column takes on insert.

A test should start many concurrent Change calls on a fresh key and on an existing key, then check that the total equals the sum. It should also check that reading through the cache afterwards returns the new value.